The data handler's query method, GetDataSourceQueryResult, is being reshaped across the project. Its parameter list after the query builder is changing, and the OdbcTrinoSchemaAdapter calls no longer line up with it. Browsing a Trino source over ODBC must keep working, because users rely on it to see schemas, tables and columns when they build queries. That covers listing schemas, listing tables per schema, reading columns per table, and the paged table search. Results and cancellation behaviour should stay exactly as they are now. This adapter should change its calls and nothing else.

Every metadata lookup in this adapter goes through dataHandler.GetDataSourceQueryResult. Each call passes the data source, true, a QueryBuilder and a named cToken. There are five of them: SHOW SCHEMAS, SHOW TABLES, SHOW COLUMNS, the GetSchemasQuery path and the paged GetTablesQuery path. The code then takes the first column of each row, or groups rows by table name, to build the DTOs. None of that row handling needs to change.

The need comes from the method's signature. The parameter list after the query builder is being reworked, and the neighbouring call sites show the new shape. SchemaAdapter drops its named useCache, seeResultsAsSheet and cancellationToken arguments in favour of a positional null followed by cToken. DwhSchemaAdapter and the ETL handler also pass null in fourth position, and the ETL call puts etl and userName after it. The fourth parameter is probably now required, or an overload makes the old call ambiguous. Either way, calls that skip it by name no longer bind as they used to.

I am passing null explicitly in that position, the same way the other adapters do, rather than naming the parameter or adding a local wrapper. A wrapper inside this adapter would hide the signature from readers, and it would drift as soon as the handler changes again. Naming the argument would tie this file to a parameter name I don't want to depend on while the shape is still moving. Keeping the call forms the same across all adapters makes the next sweep mechanical. I keep cToken as a named argument so cancellation still reaches the handler, and true stays as the second argument.

On edge cases: the old SchemaAdapter calls passed useCache: true and seeResultsAsSheet: true explicitly, but the calls here never did. So nothing here depended on those flags, and I don't need to reintroduce them. I still need to check what null means for that fourth parameter in the handler. If it controls caching or per-user session context, passing null should match the old default. That needs confirming, not assuming. The code that quotes identifiers with QuoteIdentifier and splits the database name stays as it is.

For tests, I want the Trino adapter to return the same schema list, table list and columns per table as before. The paged table query should still group five rows over two tables into two DTOs, in order of first appearance. A cancelled token passed in should still cancel the underlying query. The build also has to succeed across all callers of GetDataSourceQueryResult, so the other call sites that still use the old named arguments need a look.